The PDV data service can check and update the sales database schema. It cannot yet tell whether a given database can be opened, restore the sales database from a backup that has been extracted to a folder, or create an empty sales database. Setup and recovery flows need these three operations, each returning a simple success flag and logging what went wrong. Each must use the configured server connection and the configured sales database name. The file also imports namespaces and a compression library that are being dropped from the project, and those imports need to go too.

Today this service talks to SQL Server through the connection string at ConnectionStrings:MSSqlConnection. The schema check logs critically and returns false on any exception, including cancellation of its three-minute token. Nothing in the service answers whether a database is there, and nothing can bring one back from a .bak or create it from scratch. Any setup flow that needs that has nowhere to call. The file also carries using directives for the LordaTec cloud interfaces, the ObroVio response models, GalsaTo.Constants and several SharpCompress namespaces. Other files are moving from ObroVio to ElraTo, so I drop these imports here. I still need to confirm that nothing left in the file relies on them.

For the existence check I open a connection with Database= appended, rather than querying sys.databases. What callers care about is whether this login can actually use the database, and a successful OpenAsync answers exactly that. A missing database and a denied login both come back as false. Because the caller may be probing, I log that case as a warning, not as critical.

Restore and create must run at server level, so the connection string carries no Database=. I put both behind one private helper that opens the connection and runs a single statement with CommandTimeout = 0, because a restore of a real sales backup can run far past the default timeout. The helper adds the backup path as the @file parameter. A database name cannot be a parameter, so I bracket-quote it and double any ']' inside. Before touching the server, the restore looks for <extractPath>/<name>.bak and returns false with a critical log if the file is missing. The restore uses WITH REPLACE, so an existing database of that name is overwritten, which is what recovery wants. Creation reads PdvSalesDbName and falls back to BDPdv_Ventas, the same kind of default the orders code uses with BDOrders_Pdv. It returns false if the database already exists, because the server rejects the statement.

There are edge cases. If the connection string is absent, the null-conditional TrimEnd leaves just ";" or ";Database=…", so opening fails, the catch handles it and the method returns false instead of throwing. A name containing ']' has to stay a single identifier. The backup path is whatever the caller passes, and the server, not this process, must be able to read it. Those two can disagree when SQL Server runs on another machine; I'll note that but not handle it.

The PdvData interface probably needs the three public methods declared, and callers need wiring. Tests should pin down several things. A missing .bak returns false and never opens a connection. A bad or missing database name makes the existence check return false and log a warning. A name containing ']' is escaped correctly in both statements. Creation falls back to BDPdv_Ventas when PdvSalesDbName is unset.